The form's bottom divider line is painted at a fixed vertical position, so it lands in the wrong place or disappears once the form is resized. It should stay just above the bottom edge. The paint routine also leaks a font and a pen on every repaint.

In OnPaint I draw two dark blue separator lines. The top one sits at y=5. The bottom one is hardcoded at y=390, which only looks right for one particular form height. If the window is taller, the line floats in the middle. If it is shorter, the line is clipped away. I want the bottom line positioned relative to the client area, so I use ClientSize.Height - 5. That mirrors the 5-pixel inset of the top line, and I keep the x range of 20 to 450 as it is. Anchoring to ClientSize rather than the form's Size avoids counting the title bar and borders.

While I'm here, I notice the Pen and the Font are created on every paint and never released. That leaks GDI handles over many repaints. I dispose both after their last use, before base.OnPaint runs. The brush comes from Brushes.DarkBlue, a shared system brush, so it must not be disposed. A using block would also work, but explicit Dispose calls keep the existing layout intact. A test should check the line's y at a few client heights.